The arrow-key handling for the UltraGrid in CafmConnect switches on raw virtual-key numbers (38, 40, 39, 37). Readers need an explanatory comment to decode them, and a wrong digit would pass unnoticed. The handler should name the keys it reacts to, so it reads clearly and is easy to check. Up, Down, Right and Left must behave exactly as they do now.

The key handler switches on `e.KeyValue`, an integer. Each case is a magic number with a trailing comment: 38 for up, 40 for down, 39 for right, 37 for left. A note above the switch explains that these are Windows virtual-key codes. The behaviour inside each case is sound. Up and Down leave edit mode when the grid is `InEdit`, move, and re-enter edit mode. Right and Left act only when `ActiveCell` is null. The problem is readability, not logic.

I'll switch on `e.KeyCode` and use `System.Windows.Forms.Keys.Up`, `Down`, `Right` and `Left` as the case labels. Then the explanatory comment about the numeric codes can go. `KeyCode` is preferable to comparing `KeyValue` against cast enum values. It is already typed as `Keys` and strips modifier bits, so the cases compare cleanly without casts. For a plain arrow press the key code matches the old numbers, so these four cases should behave as before. Modifier combinations behave the same too, because `KeyCode` and `KeyValue` agree on them. I'll fully qualify `Keys` rather than add a using directive, to avoid touching anything else in the file. Case bodies stay unchanged. A test should press each arrow, both in and out of edit mode and with and without an active cell, and confirm the same navigation as before.